When footers are fixed and the grid's ordinary data rows allow merging, the grid does not scroll vertically to keep the cursor visible. Pressing Down walks the cursor off-screen. Clicking on the footer itself must still not scroll the grid.

Today the scroll-into-view offset skips the vertical part when Footers.Fixed is on and the target row's AllowMerging flag is set. I think that check was meant to pick out footer rows, which sit pinned at the bottom and must not cause scrolling. But AllowMerging is a user setting that any data row can carry. With free merging turned on for every row, every row gets treated like a footer. The vertical offset is then always 0, and keyboard navigation never brings the cursor row into view.

The condition has to say "this is a footer row," not "this row merges." Rows[row].IsMerged looks like the right signal, though I still need to confirm it is true only for footer rows. I leave the horizontal offset and the right-to-left handling alone. The row >= 0 guard stays. The test should build a grid of merge-enabled rows with a fixed footer and press Down 20 times from row 1. It then asserts that Row is 21 and BottomRow is at least 21. Last, it clicks the footer twice and checks that TopRow does not change.